Key handlers across the kanban forms test raw numeric key codes such as 46 for Delete, 13 for Enter, 37 for Left and 39 for Right. Readers have to decode them or rely on comments. The checks should name the keys they mean. Behaviour must stay exactly the same.

In this file, gridView1_KeyDown compares e.KeyValue against 46. The branch also requires a non-null e and FocusedRowHandle equal to DataRowCount - 1, so only the last data row counts. It then queries gh_order_tech_1 for got_t_updatePeople. Nothing is broken. The literal 46 simply says nothing about its meaning, and other handlers need comments just to explain their numbers. I compare against (int)Keys.Delete, which is the same value, so the condition still runs in the same order and the last-row restriction is untouched. I cast the enum rather than switching to e.KeyCode, though KeyCode would give the same value as KeyValue even when modifier keys are held. Keeping KeyValue with a cast keeps the comparison identical.

The same replacement goes into every other handler that uses 13, 37, 39 or 46. Any comments that explain a number should probably be reworded or dropped once the enum name is in place. The file needs System.Windows.Forms in scope for Keys, and the handler's signature already qualifies that namespace. No new test is needed beyond checking that Delete on the last row still triggers the query and that other keys still do nothing.